The filter dialog that opens before a job runs has a badly laid-out button row. The Preview, Export and Cancel buttons can wrap onto separate lines or sit awkwardly, and the dialog does not always size cleanly around them. Tabbing also lands on Cancel first, not on Preview. I want all buttons on one line below the filter fields, the dialog sized to fit its content, and tab order running Preview, Export, Cancel.

Right now the dialog builds one auto-sizing TableLayoutPanel with the 8-pixel padding. Each filter adds a caption label and its control. The buttons go into a FlowLayoutPanel with FlowDirection.RightToLeft and Dock.Fill, which becomes a last row spanning both columns. To get Preview on the left, the buttons are added in reverse: Cancel, then Export if job.CanExport, then Preview. Docking to fill inside an auto-sizing table inside an auto-sizing form is probably what makes the row width unstable, and a flow panel that is allowed to wrap can then break the buttons onto several lines. Tab order follows the order controls are added, so Cancel gets focus first.

I'll keep the table for the filter rows only and drop its padding. The buttons go in their own auto-sized FlowLayoutPanel that flows left to right with WrapContents off, added in the order Preview, Export, Cancel. That keeps the same visual order and fixes tab order without reversing anything. A top-down auto-sized FlowLayoutPanel takes the 8-pixel padding and stacks the table above the button row, and only that outer panel goes on the form. The cost is that the buttons sit at the left instead of the right, which I accept for a layout that sizes reliably. form.AcceptButton still points at the Preview button. Checks should cover both CanExport values: every button stays on one line, the dialog fits them, tab order starts at Preview, and Enter returns DialogResult.OK.